When the site is deployed at the web root, the dashboard client settings build image URLs beginning with "//". The same happens for chart image URLs and cached-image URLs. The dashboard title setting is also sent under the title text as its key, not under a "title" key. Image links should be correct at the root and in a virtual directory, and the client should find the title under "title".

Right now the dashboard control builds its ControlBag with Add(this.Title, m_Title, ...). The title value is used as the property name, so the client script probably never finds a "title" entry. Renaming the key to "title" fixes that. The comment explaining the old key/value pairing then becomes stale and should be dropped. The imagePath is ApplicationPath plus "/Core/DashboardImages/". ApplicationPath is "/" at the site root, so the result is "//Core/...", which a browser reads as a protocol-relative host. In a virtual directory it is "/app", which already works.

I trim a trailing '/' from ApplicationPath rather than special-casing "/". That way the root case collapses to an empty prefix and "/app" is untouched. The same concatenation appears in the chart control's baseUrl and in GetCachedImageURL, so those get the same TrimEnd. Tests should request the chart and cached-image pages through URLs built this way. They should also check that the dashboard output has a "title" key and no doubled slash.